The project and application settings pages offer every analysis type, including ones that have no units system. Picking one of those leaves the units list without the default units that choice sets. Only types that have a units system should be offered, so each choice works.

In ProjectGeneralUSViewModel the constructor fills AvailableAnalysisTypes with HelperFunctions.GetValuesOfEnum<AnalysisType>() and no exclusions, so every value appears. GCode, CalculixFractureMechanics and BlockFall have no units system behind them. Choosing one sets a UnitsBaseSystem that AvailableUnitsBaseSystems does not hold. ApplicationGeneralUSViewModel builds its list the same way and has the same fault. GetValuesOfEnum already takes values to exclude, and the start mode list already uses it with an empty array. So I pass those three types to both pages instead of making the units list handle types that have none. I update the comment to say why they are left out. A project that already stores one of these types probably still needs a look.

The test builds both pages. For each offered type it sets AnalysisType and checks that AvailableUnitsBaseSystems contains UnitsBaseSystem, with the type name as the message.